Resolving references for a SAS expander always tries to look up a parent ESM on the first call, even when the expander's parent is not an ESM, such as a controller or a drawer. A drawer-parented expander only gets its drawer resolved on a later call. Each expander should resolve the parent that matches its actual parent type, on the first call.

Today swizzleReferences checks only whether m_ParentEsm is null. If it is, the method builds a ManagementObjectReference from getParent().getParentEsm().getRefToken() and resolves it, whatever the parent type. So every expander, including one whose parent is a controller or a drawer, goes down the ESM path on its first call. The drawer branch is reached only once the ESM is already cached and the parent type value is 4. That is why a drawer parent is not resolved on the first pass, and why a controller-parented expander can end up reading a parent ESM token that probably isn't meaningful for it.

The fix is to guard the ESM branch on getExpanderParentType().getValue() equal to 3, added as ESM_PARENT next to DRAWER_PARENT. That mirrors how the drawer branch is already selected, so it is better than reshuffling the null checks. I still need to check that the drawer branch does not depend on the ESM branch having run first.

A test bundle with a controller-parented expander (ref 8, arm controller 7) should show that swizzling it leaves the ESM unresolved and causes no failure.